AdsManager has a few pointless temporary variables. In the UnityAds initialisation and in the AdMob banner and interstitial requests, an ID string is copied into a local, and once is even set to empty first, and only then passed on. This adds noise without adding meaning. The code should read directly, with ad behaviour left exactly as it is.

Right now the init path declares appID as string.Empty, then assigns it UnityAdsIdANDROID, then hands it to Advertisement.Initialize with false. RequestAdMobBanner copies AdMobBannerIdANDROID into bannerId before it constructs the BannerView. RequestAdmobInter does the same with interId for the InterstitialAd. Each local is read only once and holds the field's value at that point, so I can pass the field straight in. The comment saying the Android id is used on every platform should stay, because it explains why no per-platform choice happens there. This matches the same kind of cleanup elsewhere, in XMLNodeList.Pop and ToDictionary.

Nothing should change in behaviour. The same IDs reach the same calls, with the same AdSize.Banner, AdPosition.Bottom and false flag. The HandleInterstitialClosed subscription and the LoadAd(createAdRequest()) calls stay untouched. There is no logic to test here. A compile and a quick check that the banner, the interstitial and UnityAds still load is enough.